The map-completion achievement check in `AchievementManager.ProcessMapAchievemnt` is hard to read and easy to break. The player's progress sits in variables named `stage` and `stage2`, though one is a dungeon and the other a stage within it. The attribute keys for an achievement's dungeon and stage are also written as string literals instead of coming from the achievement configuration. I want the check to read clearly and to use the configuration's keys, with no change in behaviour.

Today `ProcessMapAchievemnt` reads the selected profile's last dungeon into `stage`, and that dungeon's last stage into `stage2`. It then scans a copy of `CompleteMapList`. For each definition that has both "dungeon" and "stage" attributes and is not already in the achievement list, it parses both values. It fires the achievement when the player's dungeon is greater, or when the dungeon is equal and the player's stage is strictly greater than the event stage. With names like `stage` and `stage2`, that comparison is confusing. Renaming them to `lastDungeon` and `lastStage` makes it read as it means. The comparison stays exactly as it is: `>` on dungeon, `==` plus `>` on stage. This is a clarity fix, not a rule change.

The literal "dungeon" and "stage" keys repeat names the configuration owns. If the configuration ever renames an attribute, these literals would silently stop matching and no map achievement would unlock. I'll use `AchievementConfiguration.KEY_ACH_DUNGEON` and `KEY_ACH_STAGE` in both the `Contains` checks and the lookups, so they can't drift apart. I still need to confirm those constants hold exactly "dungeon" and "stage"; otherwise this quietly changes which entries match. A test should pin that an achievement unlocks when the last dungeon is beyond its dungeon, or the same dungeon with a higher stage. It should not unlock at an equal stage, and entries missing either attribute are skipped.